In the cab extraction routine, the output directory variable `tempDir` is first set to an empty string that is never used and only gets its real value a few lines later. Please tidy this up so the variable is declared where its value is computed and the code reads clearly. Extraction behaviour must not change.

Right now the method declares `tempDir` as an empty string and then computes the extraction path from `removTempDir`, `removeCabFileDir` and `removeCabFileName`. After that it overwrites `tempDir` with the combined result. Nothing reads the empty value in between, so that first assignment is dead and makes a reader wonder whether it matters. I want to declare `tempDir` at the point where the nested `Path.Combine` produces it.

This is purely cosmetic. The path expression stays the same, including the quirk the comment describes: `tempInfo.FullName` is absolute, so `Path.Combine` drops the cab's folder. I am leaving that behaviour alone, as well as the `removTempDir` spelling. `Directory.CreateDirectory(tempDir)` and the later uses of `tempDir` should still compile unchanged, but I'll check that nothing later in the method reassigns it. A test could confirm that C:\x\a.cab with subDir s still extracts under temp\s\a.